The shared engine's enums for skill conditions, target sorting, trigger relations and hit reasons have been renamed and unified, and the `MRShared` namespace is no longer imported by these skill scripts. The Red Spinel Dragon breath script still uses the old upper-case members, so it no longer builds against the engine. It needs to move to the current names and keep its behaviour: always usable, enemy-only triggers, allies buffed nearest first. Its breath damage is also tagged as buff damage when it is really skill damage, so anything keyed on hit reason treats it wrongly.

Right now `RedSpinelDragonBreath` returns `Skill.Condition.OFFENSE` from `GetCondition`, with no checks, and `GetAICondition` just forwards to it. It gathers the characters that get the attack buff with `FindEnemies(100, TargetSort.NEAREST)`. Its four trigger classes report `Relation.ENEMY`. The damage trigger calls `HitTarget(visitor, damageRatio, HitReason.BUFF)` on both paths: the character path, which only hits while `characterCount` is 0, and the tower path, which always hits. The file also imports `MRShared`. Those member names belong to the engine's old enum style, and the engine now uses one set of names for all skills. Other skills are inconsistent too: `Xiahoudun` and `Bombing` returned `ENEMY`/`NONE`, while the dragons returned `OFFENSE`.

Mapping the names is mostly mechanical. A skill that used to answer `OFFENSE` without any condition is always ready, so it should return `Skill.Condition.Available`. This matches what the range-checked skills now return on success. I will not add a range check here. The breath never had one, and adding it would change when the AI casts it. `TargetSort.NEAREST` becomes `TargetSort.Distance`. I am assuming that sort still orders nearest first, and I should check the engine definition to confirm. The buff loop depends on that order only if `FindEnemies` caps the count. `Relation.ENEMY` becomes `Relation.Enemy` on `_Trigger`, `_Trigger01`, `_Trigger02` and `_Trigger03`. I will also drop the `MRShared` import. The names the file still uses should come from the `SharedEngine` namespaces, and the build will confirm that.

The one real behaviour change is the hit reason. The breath and the meteors were tagged `HitReason.BUFF`, even though they are direct skill damage from a triggered area. Other skills like `Bombing` and `Xiahoudun` already used the skill reason. I will use `HitReason.Skill` on both the character and tower paths, so the breath is treated like every other skill hit. Whatever reads the hit reason, such as damage numbers, reactions or stats, will now see skill damage from these ticks. I should check those consumers for any special handling of buff damage that the breath was relying on. The Red and Green meteor triggers get the same change, and I will keep the dragon files consistent with each other.

Some things must stay exactly as they are. The breath ticks every 0.5 seconds over a 0.01 second lifetime and hits at most one character. Towers, which have no Character component, are always hit. The fire hit effect plays for every visitor. The comment about `FindEnemies` actually returning the buffed allies stays. Renaming the helper is outside this work.

Other files need the same sweep. The green dragon file, the red meteor, `Xiahoudun` and `Bombing` all use the old members, and any remaining script that references `OFFENSE`, `ENEMY`, `NONE`, `NEAREST`, `BUFF` or `SKILL` on these enums will fail the build until it is updated. A check should confirm several things:
- The scripts compile.
- The breath's `GetCondition` and `GetAICondition` always report `Available`.
- The triggers still affect only enemies.
- A breath tick still damages only one character but every tower.
- Each hit now arrives with `HitReason.Skill`.